The updater manager's list fields and its register/unregister methods use the bare name `Action`. Once another type with that name is visible, the manager fails to build or binds to the wrong type. New code such as timers, material tweens and the thread pool hooks in by passing plain parameterless methods, so these signatures must always mean the standard .NET delegate.

Today UpdaterManager declares m_listUpdater and m_listLateUpdater, and the parameters of RegisterUpdater, UnregisetrUpdater, RegisterLateUpdater and UnregisterLateUpdater, with the unqualified name Action. That name resolves through the usings and the enclosing Updater namespace. My guess is that something in the project now also exposes a type called Action, so the bare name becomes ambiguous or resolves to the wrong type. The callers need a plain parameterless delegate. CustomTimerController.Init and MaterialTween.Init both pass their protected Update method straight to RegisterUpdater, and ThreadPoolManager already writes System.Action explicitly.

I could rename or hide the conflicting type, or add a using alias at the top of the file. Fully qualifying the few uses as System.Action is the smallest fix. It does not depend on how usings elsewhere change, and the type stays exactly what it was meant to be. Registration, tags, the enable flags and the disable-then-RemoveUnenables behaviour all stay the same. Other files that still use bare Action against this API probably need the same check. The test is simple: the project compiles, and a registered method group is called once per frame until it is unregistered.